The play-driven tests that count on world time passing (mission expiry, world-clock advance, time passing while away from a chunk) assume the clock always runs. But the world clock now stops after 30 seconds in which no player used an ability, so tests that only wait fail. They need the character to keep acting while time passes. Several tests also repeat the same coffer walk to get the Fire Touch gem.

Today the waiting tests just run frames. ContinentTests runs 45 * 60 frames and expects the world second to reach at least 40. Another test runs until offered missions expire after 6000 world seconds, and HazardAndConditionTests waits for the clock to pass leftAt + 260. With the clock halting once 30 seconds pass without an ability used, all of these stall. So the character has to cast. The gem it casts with is the Fire Touch from the first chunk's UnlimitedItemCoffer, which goes on key 1. CombatTests, MissionTests, AchievementStatisticsTests and HazardAndConditionTests each copy the walk that picks it up, so I'll move it into one helper in PlayDriver. It asserts that the coffer exists, which CombatTests already did.

For waiting, the helper loops until the condition holds. Each step calls CloseHint so a hint doesn't eat the key, presses Alpha1, then runs up to 47 frames. A step counts as 50 frames against MaxFrames, so the press lands well inside the 30-second window even at SimulatedFrameSeconds 0.5. It returns the condition's final value. ContinentTests passes a condition that is always false to spend the full budget, so it now measures elapsed world time from a start value rather than from zero, since the coffer walk itself uses up time.